Some comments and region labels in the DataGridView status code are garbled. One region is titled "DGV Status wor about". A comment refers to a bare "177" where it means the method that saves the grid state. They should be corrected so readers can follow what the code means.

In ODSFormLib the region around the DGV_Name, DGV_ScrollRowFirst and DGV_ScrollRowLast properties is labelled "DGV Status wor about", which reads like a stray fragment. In the restore logic, the comment explaining the -1 check says "177 stored -1". Nothing in the lines I'm changing defines 177, so a reader can't tell what stored the value. The comment is meant to name the routine that records the first and last visible rows. I'll name DGV_Status_Save directly, since that is what writes -1 for an empty grid (first row -1, 0 rows shown). I'll also shorten the region title to "DGV Status".

Only comment and region text changes, so compiled behaviour stays the same and no test applies. The condition comparing DGV_CurrentRow against the scroll bounds stays exactly as it is. The other file gets a similar cleanup: its numeric prefix "04" is dropped from the "A.I.M. Account" region label.